Several local variables in this services code have names that don't say what they hold. There is `holderText` for the pattern that matches line-break tags, `test` for the parsed app version, and `dialogQrs` for a plain dialog service instance. Readers have to puzzle over them or lean on the comments. I want these locals renamed to describe their contents, with behaviour left exactly as it is, so the code is easier to read and maintain.

Today the HTML-stripping helper builds a regex named `holderText`. It matches `<br>`, `<BR>`, `<br/>` and `<br />` and is used to swap those tags for `Environment.NewLine` before the catch-all tag pattern removes everything else. The version property parses `CrossDeviceInfo.Current.AppVersion` into a double called `test` and returns it, so it falls back to 0 when parsing fails. The Android-only branch creates a `DialogService` named `dialogQrs` and calls `ShowDialog` with the message, title and `Resources.OK`. None of these names carries meaning. "holder", "test" and "Qrs" are unclear, and only the nearby comments explain what the values are.

My plan is to rename them `lineBreakTags`, `version` and `dialogService` and leave every expression untouched. I don't want to restructure anything at the same time. For example, I'm not switching to `out var` or inlining the regex into a static field. That would mix a behavioural or allocation change into what should be a pure readability edit. The neighbouring regex `getEverythingBetweenTagtoGreaterThenSign` is clumsy too, but it is at least descriptive, so I'll leave it alone.

All three are method-local variables, so each rename only has to cover its declaration and its uses within the same block. Nothing outside these methods can refer to them. The order of the replacements in the stripping method stays as it is: line breaks are still converted before the general tag removal. Existing tests for HTML stripping, version parsing and the Android dialog should pass unchanged. No new test is needed beyond confirming the build compiles.